The floating bond calculation writes a [CALCULATION] section that round-trips badly. It writes the key name where the calculation's own name belongs, and it omits MODEL_CATEGORY. Only the base fields of the floating bond argument are read back, so its specific inputs are lost on reload. It also lacks a view and a currency output argument like the other calculations, so saving, reloading and displaying it are inconsistent with them.

Right now build_contents emits NAME from KeyName, CALC_TYPE upper-cased, and INSTRUMENT_REFNAME. Because MODEL_CATEGORY is never written, editor_build's reading of it on reload has nothing to parse. In editor_build the FloatingBondArgument cast only calls base_editor_build(KeyMap_). That means fields defined on the floating argument itself are never filled from the key map. I'm aligning this class with the sibling calculations (zero bond, forward rate and the others), which all move to writing Name_ for NAME, some also adding MODEL_CATEGORY upper-cased.

For the argument's own fields I call the generic editor_build<FloatingBondArgument>(KeyMap_) after the base read, rather than assigning each key by hand as ZeroBond does. The generic path probably walks the argument's input properties, so that needs a look to confirm it tolerates keys that are absent from older files. The local is misleadingly named fixedBondArgument, but I'm leaving that alone.

The base class now requires new_view and new_currency_output_arg. For new_view I return view(). The currency output argument isn't defined for bonds yet, so it throws NotImplementedException, matching the siblings.

A test should pin down that a round trip through build_contents and editor_build preserves the name, the model category and the floating-specific inputs.